The zstd input and output streams qualify every native call with the full `Renvolia.ZStd.NativeLib` path. This is noisy and ties each call site to one absolute namespace. The calls should use the shorter relative name, and compression and decompression must behave exactly as before.

The decompression stream lives in `Renvolia.IO.Compression`. It reaches the native binding through the fully spelled `Renvolia.ZStd.NativeLib` in three places: lazily creating and initialising the context on first read, each `BufferingDecompressContinue` call, and freeing the context on dispose. The compression stream repeats the same pattern for its level bounds check, the context lifecycle, and its continue, flush and end calls. Inside that namespace, a bare `ZStd` is looked up through each enclosing namespace in turn, so `ZStd.NativeLib` still reaches the binding. I write it that way rather than adding a using alias, because the alias would add another name for no gain.

This is a pure renaming of references, so I change both streams together to keep them consistent. I should still check that no nearer `ZStd` exists, such as a type or namespace under `Renvolia.IO` or `Renvolia.IO.Compression`, because one would capture the name instead. Tests should confirm that the project still builds. A compress-then-decompress round trip should return the original bytes. A stream that is disposed without ever being read should still allocate no native context.